The reply parsers in the HGT command classes wrap every `Convert.ToByte(..., 16)` call in an extra `(byte)` cast. `Convert.ToByte` already returns a byte, so the cast is noise. It clutters identical code across many command files and probably draws redundant-cast warnings. Please remove it everywhere. Parsed values must stay exactly the same.

Each reply parser reads ASCII hex one character at a time starting at offset 6. It converts each character with `Convert.ToByte(s, 16)`, shifts the first nibble left by 4 and ORs in the second. The two-byte parsers, like this one, build a low byte `tmph` and a `ushort temp` for the high byte. Every conversion carries a `(byte)` cast, but `Convert.ToByte` already returns a byte, so the cast does nothing. I will drop it and leave the surrounding logic alone. The compound `<<=` and `|=` already convert the result back to `byte` or `ushort`. Assigning a byte to `ushort temp` is an implicit widening. So the parsed values do not change, and "6400" should still yield 100.

I could fold each pair into one two-character `Convert.ToByte` call or a shared helper. That would change more structure than this cleanup needs, so I am only removing the cast. The same pattern repeats in many command classes, and I will change all of them consistently. A test should pin down that known replies decode as before, including the low-byte-first order of the two-byte parsers. It should also check that a non-hex character still throws.